The board and table rendering code is hard to read and maintain. Magic offsets, redundant casts and cryptic local names like st_, d2, o2 and newI obscure intent. I want it easier to follow while every board renders and animates exactly as it does now.

In RiverTurn, the Viewport3D is pushed left and up by a bare -40 on both axes. Nothing says why, so anyone resizing the 168 by 204 view or the camera has to guess whether the two 40s belong together. I will give that margin a name, and I have to declare the constant in the class. I should also check whether other code in the class sizes against the same margin, so it stays consistent. In the strip loop, the (double)i cast is noise. In (i + .5) / Strips, adding .5 already promotes i to double, so dropping the cast leaves w exactly the same, and the Math.Clamp bounds of 0 and 1 are untouched.

The other boards get the same treatment, with descriptive renames such as stoneSize, spread and appeared, and a named OppScale in place of the 0.9 opponent scale, which must be defined if it is not already. None of this should change what is drawn. A useful check is that the viewport's Canvas.Left and Top stay at -40 and that the strip geometry and sprite positions match before and after.